The app no longer compiles. Several screens call shared chrome helpers such as SectionScaffold's status, clock and logo builders with argument names and shapes those helpers don't accept. The classic home screen's top bar is one of them. The call sites need to match the real signatures so the build succeeds again.

The classic home screen builds its top bar from two helpers. It calls SectionScaffold.Status with only the muted colour, and it calls SectionScaffold.ClockText with a named argument small: false that the helper apparently doesn't declare. The clock's boolean is named withDate, so I pass withDate: false, which keeps the time-only clock this bar seems meant to show. Status seems to need a second boolean. I pass false positionally and still need to check what that flag controls, so the bar keeps its current look.

I'm fixing the callers and leaving the helpers alone, because the same drift shows up in many screens. Sidebar uses showWordmark instead of wordmark. The startup and activation screens use big and wide instead of width. MagHomeScreen uses back instead of onBack, and SearchScreen uses onExit and inputScope. Renaming the helpers' parameters would only move the mismatch. Compiling the whole solution is the real test.